This Revit add-in installer class is hard to read and maintain. Many locals and parameters have cryptic or misspelled names (abbreviations like "m", "r", "mmb", "rps", "ext", "keyup", "arg1", and typos such as "Istalled", "searsh", "assemly", "exstension"). The StartUpdater routine hard-codes an "EA2018" tag next to a separate version constant, so the two could drift apart. There is also an unused local and a few needless temporaries before returns. I want the file tidied with clear, correctly spelled names and no dead locals, while install, uninstall, assembly resolution and updater start-up behave exactly as they do now.

Right now the code works, but reading it is slow. CurrentDomain_AssemblyResolve keeps the candidate DLL path in a variable called ext, loops over loaded assemblies as asDyn/assN, and twice assigns a LoadFrom result to a temporary only to return it. GetExternalObject takes a parameter spelled exstension, walks assemblies as ass into assemlyName, reads currentDomain.Evidence into a local that nothing uses, and stores the CreateInstance result in obj just to return it. CheckFileName has searshPath, EARevitAddIn has an out parameter revitAddInIstalled with a matching doc comment, and CreateEAAddIn builds the manifest through m and r. None of this is a bug; it just hides intent.

The one place where naming touches data is StartUpdater. It sets version to RV2018VERSION and, separately, addinrevit to the literal "EA2018", then passes both to InitializeSynchron. I want the add-in tag derived from the version constant as "EA" + RV2018VERSION, with the locals named revitVersion and productVersion. This only preserves behaviour if RV2018VERSION holds exactly "2018"; I still need to look at its definition before relying on that. If it is something like "2018.1" the tag sent to the updater would change, and then I should keep the literal instead. The argument order in the object array has to stay identical: OEM key, install type, product tag, AppDomain, version.

I prefer pure renames plus removing dead or redundant locals over anything broader. The code suggests other cleanups, such as collapsing the ten near-identical prefix branches in AnalyzeArguments into a table, or merging the two probe paths in the resolver into a loop. Those would change control flow in code with no tests around it, so I keep the structure and only rename arg1 to prefix. Likewise the resolver keeps its two separate checks of EABinPath and then EAAppDirectory, in that order, and the surrounding try/catch stays unchanged, so an exception before Initialize assigns those paths is still logged without a dialog and resolution falls through to null as the comment describes.

Edge cases to keep in mind: the rename of revitAddInIstalled is to an out parameter of a private method, so only the call site inside this class matters, and out arguments are positional, so the caller needs no edit unless it uses a named argument; I should check. The foreach variable renamed to assembly in two methods must not shadow anything named assembly in those scopes; the class uses Assembly as a type, which is a different identifier in C#, so that is fine. Dropping the Evidence read removes a property access that had no observable use in this method, though I will confirm nothing relied on its side effect. Returning LoadFrom and CreateInstance directly keeps the same values, including null from CreateInstance when the type is missing, which callers already treat as failure.

Nothing outside this file should need edits, since every renamed symbol is a local, a private method parameter, or a private method's doc comment. Public members such as AnalyzeArguments keep their signatures. The MultilineErrorMessageBox helper only gets its local renamed to messageBox, and still shows the dialog and disposes it afterwards.

For verification, the project must compile, and a test should pin down the StartUpdater arguments: that the product tag passed to InitializeSynchron equals "EA2018" and the version equals RV2018VERSION. A second check should run AnalyzeArguments with mixed-case switches like "/r:value" and confirm each ArgXValue gets the trimmed text after the prefix. Finally, an install against a Revit 2013 product should still write the manifest with the same name, assembly path, add-in id, class name and vendor description.